The ribbon's small clickable button areas (tab scroll arrows, minimize and help buttons, and the caption and control-box buttons) are all built on a helper type whose name is an opaque jumble of letters. Anyone reading the tab strip, control box or caption code has to go to that type's definition to learn what a field or parameter even holds. We want the type to carry a descriptive name everywhere it appears, with no change at all in how the ribbon paints or responds to hover and clicks, so the code becomes easier to follow and maintain.

In this file the tab strip keeps several button fields typed as JNSV: scrollLeftButton, scrollRightButton, pressedItem, minimizeButton and helpButton. The scroll painting methods, PaintScrollButtonOffice2010, PaintScrollLeftButton and PaintScrollRightButton, also take a JNSV parameter. The mouse-leave paths clear the control box's hot state by calling controlBox.SetHotButton((JNSV)null). Nothing about the behaviour is wrong. The problem is that the name says nothing. Its job shows up only through how it is used: a hit rectangle in ml, an enabled-style flag in mo, plus Hot and Pushed states.

I'm renaming the class itself to ButtonArea rather than adding a using alias in each file or wrapping it in a new type. An alias would leave the opaque name as the real one, and the debugger and other files would still show it. A wrapper would add indirection for no gain. A straight rename keeps the object graph and every reference identical. I'm deliberately leaving the members ml, mo and mn alone for now. Their names are just as unclear, but renaming them at the same time would widen the change a lot and make it harder to check that nothing behaves differently.

Some things need care. The constructor assigns new LayoutItem(ribbon) to scrollRightButton, scrollLeftButton and helpButton, so LayoutItem probably derives from this type, and its base clause has to follow the rename. The casts on null passed to SetHotButton are most likely there to pick one overload, so they have to stay, with only the type name updated. Dropping them could make the call ambiguous. The same type is used beyond this file: the control box class JNSCD (its fields, constructor, GetHotButton/SetHotButton, HitTest and PaintButtonBackground), the form caption code (its hot/pushed and close/maximize/minimize/help buttons, and PaintCaptionButtons), and the title bar renderer's button properties and RepaintCaptionButton. The explicit casts of controlBoxButton there need the new name too. Any remaining references in other files still need a search so the build stays clean.

Since this is meant to be a pure rename, the main check is that the whole project compiles with no leftover references. Beyond that, a test should confirm that behaviour hasn't shifted. Hovering and pressing the tab scroll arrows, the minimize and help buttons and the control box buttons should still highlight, push and clear hot state as before, including when the mouse leaves the strip.